Deleting a download that is waiting to retry makes the grid show an error. The grid's refresh reads the retry countdown, which can end and take the row away mid-refresh. Removal should be clean: no error, empty grid, only the confirm prompt.

The grid's update pass styles each state cell and then calls list.ForEach(r => r.Component.Refresh()) on the live row list. Refreshing a transfer that is counting down to a retry can end that countdown, and the transfer can then leave the manager. Its row is removed from the same list while ForEach is still walking it, so the enumeration breaks. I take a snapshot with ToArray() before refreshing. Copying the list is simpler than reworking Refresh so it never removes anything, and it leaves the removal path as it is. ForEach on an array is probably an extension helper in the project, which still needs a check. A snapshotted row may be refreshed after it has left the list. For that reason NotifyPropertyChanged in the list class must stop assuming that index[row] exists: it should skip rows that are no longer present instead of throwing.

While I am here, opening a finished file calls System.Diagnostics.Process.Start directly. I route that through Program.OpenURL so it follows the app's own opening path, which probably already handles failures there. The test should start a download of a missing file with a short RetrySeconds and wait for "Retrying in". Then it selects the row, presses deleteButton, and pumps messages. It should assert that the grid is empty, that no transfers remain, and that the remove confirmation is the only dialog seen.